The worker record's work-centre and agreement lists now use the full DTO types (TrabajadorCentroDto and ConvenioEmpresaDto) instead of the list variants. This view model no longer compiles against those types. When it restores a record's work centre, it still needs to copy that centre's agreements onto the record correctly.

When the selected record has a CentroTrabajo, this code looks up the matching entry in Centros by Id. If it finds one, it replaces the record's CentroTrabajo.Convenios with a new ObservableCollection built from that centre's Convenios. Right now the lookup variable is declared as TrabajadorCentroListDto and the collection as ConvenioEmpresaListDto. Those types no longer match what Centros and CentroTrabajo.Convenios hold, so I switch both declarations to TrabajadorCentroDto and ConvenioEmpresaDto.

I could map each item back to the list DTO. I don't, because other view models already treat CentroTrabajo.Convenios as holding the full DTO: they call ProjectedAs<ConvenioEmpresaListDto> on the item FirstOrDefault returns when they need the list form. Keeping the full type here stays consistent with that. The null checks on CentroTrabajo and on the found centre stay as they are. A test should check that selecting a record whose centre is in Centros leaves its Convenios equal to that centre's agreements, and that an unknown centre id leaves the record's existing Convenios unchanged.